In the hand-built macOS theme templates, such as the editable combo box item, properties forwarded from the templated control land at a higher priority than the template's own values. Style setters that target template parts, like hover or selection states on PART_Background, therefore can't override them. Template-forwarded values should behave like XAML TemplateBindings and stay overridable by styles.

In the editable combo box item template, PART_Background's Padding and PART_Text's Text and Search are bound with TemplateBinding through the Bind overload that takes no priority. As I understand Avalonia, that overload binds at LocalValue. Meanwhile, the neighbouring SetValue calls, such as VerticalAlignment on PART_Text, already pass BindingPriority.Template. So these bindings outrank any style setter aimed at the part, which is not how a XAML TemplateBinding behaves. A theme style that wants a different padding on PART_Background, for example, silently loses.

The fix is to pass BindingPriority.Template explicitly on each of these Bind calls. That matches the SetValue calls and needs no restructuring. I'm not switching to SetValue, because the values must keep following the templated parent. The same pattern is in the multi combo box item, the menu and the calendar header templates, so I'm changing those in the same way. That includes the TwoWay IsChecked binding, which should keep writing back at the new priority. A test should apply a style setter to a template part property that is fed by one of these bindings and check that the setter wins. It should also check that, with no setter, the part still tracks changes on the parent.